The manifest comparison method signals "not equal" through a flag variable it also uses to track matches. At the early exits, a reader has to trace that flag's current value to know what is returned. Every mismatch path should plainly return false, so the method is easier to read and the result no longer depends on the flag's state.

The method first returns true in some case above the count check. It then bails out when the two ExternalManifest lists differ in Count, or when the differing-names query gives more than m_pExtManifest.Count. At both exits it returns mFlag. The flag is probably initialised to false, but that is declared elsewhere in the method and I still need to check it. Inside the nested loops, mFlag is set to true when names match. It is then reset to false just before returning when the m_pFileNames counts differ or when any file name occurs a different number of times on each side. Returning a variable whose only meaningful value there is false hides intent. It also means a later edit to the flag's initial value would silently flip those early exits.

I'll return the literal false at all four exits and leave the match logic, the queries and the final return as they are. If mFlag does start as false, behaviour is unchanged, so this is a readability change. A test should pin down several cases: different list counts, different per-manifest file counts, and equal counts with different name multiplicities must each yield false, while identical manifests yield true.